When no binding matches a composite name, the key-label update in MoonscarsUI crashes on its debug log line. It indexes the bindings with -1 after the label text is already set. The label update should finish and report success without throwing. Logging should happen only when a real binding was found.

At this point the method has already set `_keyNameText.text` to `effectivePath`. It then logs `bindings[foundIndex].effectivePath` and its human-readable form. The comment right above says that `foundIndex` stays -1 when no binding matched a composite name. In that case the indexer gets -1, which probably throws an out-of-range exception. The `return true` is never reached, even though the visible work is done. Only a diagnostic line is the problem.

The smallest fix is to guard the log with `foundIndex >= 0`. I'll update the comment to say nothing is logged in that case. I won't change the return value or the search logic, because the text assignment before the log should stay as it is. A test should cover a composite name with no matching binding. It should check that the method returns true, sets the label, and does not throw. The matched case should still log.